Every encoder add-in test repeats the same four-line setup: make a temporary folder, write a source WAV, choose a destination name, and run processFile while capturing the encoder calls. Collapse that boilerplate into one shared step. The tests then say only what differs, the destination file name, and new add-ins are quicker to cover.

In the TTA and LPAC tests, and in the Process helpers of the other add-in tests, I call NewFolder, put MakeWav of "a song.wav" into strSourceFile, put the folder plus a per-format name into strDestinationFile, and then wrap Assert.True(addIn.processFile()) in EncoderCalls to get the argument array. Only the destination name changes between formats, and AAC uses "song.aac" with no "a ". So I want one shared helper, Encode, that takes the add-in and the destination file name and returns the captured args. It should leave strSourceFile and strDestinationFile set, because the assertions read them afterward.

The Monkey test nests this inside MessageBoxes, so the helper has to run safely inside that lambda. Where a test file then has no other use of Path, its Imports System.IO can be dropped. The TTA test should still pin the exact ttaenc.exe argument list and the "TTA1" header of the output.